The sync service leaks MySQL connections. GetArrivalData and SaveLocal each create a connection inline inside the command and never dispose of it. Under repeated sync cycles this can exhaust the pool. Each call should release its connection when it finishes, even if it throws.

Right now GetArrivalData and SaveLocal build the command as new MySqlCommand("", new MySqlConnection(globalVariables.connString)). Nothing holds a reference to the connection except the command, so nothing disposes of it. If an exception skips whatever close call exists, or none exists, the connection stays open until finalization. The neighbouring data classes have the same pattern with a named conn variable, and I'm adding using to those declarations too.

Here I pull the connection into a local declared with a using declaration and pass it to the command. That disposes of it at method exit on every path, including after awaits and exceptions. I prefer this over adding close calls in finally blocks because it covers early returns without restructuring the method. Existing explicit Close calls probably still work, since disposing a closed connection is harmless. The command itself still isn't disposed, which probably deserves a look. A test should confirm that repeated calls, including failing ones, don't grow the open connection count.